The outlet login request declares a `biometricData` property, but its type has no definition. The model cannot describe the PID capture fields coming from the RD device, so the biometric login payload cannot be built or deserialized. The request needs to carry those device fields.

`OutletLoginReq` has a `captureType` string and a `biometricData` property typed `BiometricData`. Nothing in this file defines that type, so the project probably fails to compile, or the type lives somewhere it shouldn't. What I need is a plain DTO next to the request that holds what an RD device PID capture returns. That covers the encrypted Aadhaar value, the device fields (dc, mc, mi, dpId, rdsId, rdsVer), the session key and hmac, the error code and info, and the counts and types for finger, iris and face. It also needs srno, sysid, ts, pidData, the quality score and nmPoints.

I keep every field a string with public getters and setters, matching the existing request style. That way serialization round-trips whatever the device emits and never fails on numeric parsing. The property names stay lowercase-camel so they match the wire keys without attributes. The serializer settings probably still need a look to confirm they don't rename properties. A test should serialize a populated `OutletLoginReq` and check the nested keys.